The generated store controllers are cluttered with casts that add nothing. In the shopping cart detail builder, every view element gets its Controller set through an explicit cast of the controller to MVCControllerBase. Model paths such as the shopping cart detail's payment note are re-cast to their concrete generated model type each time a field is read or given a node identifier. This makes the builders hard to read and review and easy to copy wrongly. I want the shopping cart detail builder, and its sibling controllers, to read and assign these values directly. Rendering, binding and validation must behave exactly as they do now.

Each lazily built element in the shopping cart detail builder follows the same steps when its backing field is null. It creates the element, assigns Controller as ((MVCControllerBase)(this)), then sets Id, ParentElement and, for cells, CssClass. Elements bound to data also get a ValueNode lambda, and under a guard they get an MVCViewElementNodeIdentifier whose Name matches the element. For the currency text box and the value span, every reach into the payment note is written as ((PaymentNoteModelGenerated)(base.Model.PaymentNote.Value)) before touching CurrencyCode or Value.

Both kinds of cast look redundant. The controller already is an MVCControllerBase, so assigning this to Controller converts implicitly. The declared type of PaymentNote.Value probably already exposes CurrencyCode and Value. If so, the cast to PaymentNoteModelGenerated only restates the type. Other controllers in the same namespace have the same pattern with ContentItemtoView, SearchCriteria and grid row items, and I plan to clean those up in the same pass so the generated builders stay consistent.

The one real risk in dropping a member-access cast is that the name could bind to a different member. That would happen if the declared type of Value declares its own CurrencyCode or Value that hides the generated class's member with new, or if Value is some interface whose member resolves elsewhere. Before I change anything I still need to check the declaration of PaymentNote and its Value type and confirm that the member it finds is the same one the cast reaches. If it is the same, the ValueNode lambdas return the identical node and the node identifiers wrap the identical object. The Controller assignments cannot change behaviour, because the target is a property setter and no overload choice is involved.

I limit the edit to the places where the cast is pure noise: the Controller assignments, the ValueNode lambdas, the constructor argument of each MVCViewElementNodeIdentifier, and the NodeId assignment. I leave the HasValue, IsNull and IsEnabled guards as they are for now to keep this step small, though they could get the same treatment later. The span's Text expression also keeps its cast, because its own comment says the cast keeps the conditional typed. Removing it could change the result type of the ternary or stop it compiling, so it needs a separate look rather than a mechanical edit.

Edge cases stay as before. The guard still runs before the node identifier is built, so a missing payment note or a null or disabled CurrencyCode still leaves NodeId untouched. The ValueNode lambdas are still deferred, so they are not evaluated while PaymentNote has no value. Names such as "txtCurrencyP3Gen" and "fdsPIFSP2Gen_tblPIT_trPIR2_tdPIC5_spnValue" must stay exactly as they are, because posted values and validation messages are mapped back through them. IsEnabled = false on the currency box stays too.

A test should build the shopping cart detail view with a populated payment note and assert four things. Each element's Controller is the controller instance. The currency box's and value span's ValueNode return the same node objects as PaymentNote.Value.CurrencyCode and PaymentNote.Value.Value. After building, those nodes carry NodeIds with the expected names. A second case with PaymentNote empty, or CurrencyCode disabled, should confirm that no NodeId is assigned and that building does not throw.